The SizeFormatter helpers have opaque names such as abm and abl. Callers cannot tell from the name whether a call formats a byte size, formats a rate, formats a number, computes decimal precision or checks a string for emptiness. The call sites need descriptive names so that trace and logging code reads clearly and is harder to misuse.

In the hosted-user quota lookup, the trace line that reports a user's SpaceAllocated goes through SizeFormatter.abm(num). Across the project, abm is overloaded for unrelated jobs. With one argument it formats a byte count. With a unit string it formats a throughput rate. With a factor and a significant-digit count it returns an int precision. The name abl is likewise used both for a non-empty string test and for formatting numeric totals. The short names hide all of this, so I'm giving each meaning its own name: FormatSize, FormatRate, SignificantDecimals, IsNotEmpty and FormatNumber. I'm renaming rather than adding wrappers over the old names, because wrappers would leave the overload ambiguity in place.

Here the call is the single-argument size overload on a long, so it becomes FormatSize. The message text and returned value stay the same. Every other caller in the project has to move in step, or the build breaks. That includes the XML doc comment in QDateTime that names abl. A test should check that each renamed method gives the same output its old overload gave.